The report settings screen always shows the Phase option unchecked, even when the connected reader already reports phase. This misleads users about the reader's real configuration. The checkbox should reflect the reader's current phase setting, the same way the other report fields already do.

When the view model loads its values from the reader, it copies ChannelIndex, FirstSeenTime and LastSeenTime out of reader.Config.ReportConfig. For enablePhase it hard-codes false instead, and a comment says phase is not read back. The screen therefore disagrees with the reader whenever phase reporting is on. A user could also save that stale false and switch phase off without meaning to.

The fix is to set enablePhase from reader.Config.ReportConfig.Phase, matching the neighbouring fields, and to delete the comment that is now wrong. Before relying on this, I still need to check that ReportConfig.Phase is actually filled in when the configuration is fetched. If it isn't, the checkbox will keep showing false. A test should load a reader whose ReportConfig has Phase true and expect enablePhase to be true. It should also check that Phase false still gives false.